The tutorial highlight overlay in the GameScript.Main.Guide namespace is hard to follow because its fields and parameters have opaque names. The list of step highlights is called `r`, the current and total step counters are `nowIndex` and `totalIndex`, and `GuideShowMode` takes a bare `i` even though the value is a pointer mode. Anyone reading or changing the step-advancing logic has to rebuild what each name means from comments. The names should say what they hold, in steps and modes, and the guide's behaviour must stay exactly the same.

Today the overlay keeps `targetRoot`, a list `r` of its children's GameObjects, and two ints, `nowIndex` and `totalIndex`. On the first call with no `targetRoot`, it stores the container, records `target.childCount` in `totalIndex`, and fills `r` with each child in sibling order. It then shows child 0 through `SetTargetRefreshView`. Each later call does one of two things. If `nowIndex < totalIndex - 1`, it hides the current child with `CloseView`, increments the index and shows the next one. Otherwise it deactivates the container, nulls `targetRoot`, clears `r` and deactivates the overlay. `GuideShowMode(int i)` switches on `i` against the UP-style constants to pick a finger or click pointer.

The logic is fine; the names are the problem. `r` says nothing. "total index" is really a count, not an index. `nowIndex` reads awkwardly next to it. In `GuideShowMode`, `i` clashes with the `i` in `CloseView` and `SetTargetRefreshView`, where `i` really is a step index. There it is the `modeIndex` that callers pass in. The doc comments already call each child "one tutorial step's highlight", so I'll rename `r` to `steps`, `nowIndex` to `stepIndex` and `totalIndex` to `stepCount`. I'll rename `GuideShowMode`'s parameter to `modeIndex`, matching the argument name at its call site.

I could also rename `i` in `CloseView` and `SetTargetRefreshView`, but there it does mean a step index and reads fine in context. I'll leave those alone to keep the change small. I won't touch the boundary check or the zero-children case, even though the comment notes that an empty container makes indexing fail. Changing that would alter behaviour, and this is meant to be purely a rename. The comments that mention the old names need updating too: the field summary that names `nowIndex`/`totalIndex` and the note about indexing into `r`. Otherwise they'll point at names that no longer exist.

All the fields are private and `GuideShowMode` is private, so nothing outside the file should reference them. Unity serialization isn't involved either, since these are non-serialized private fields, so no scene or prefab data binds to the old names. The public `FingerAnim`/`ClickAnim` and the method signatures callers use stay unchanged. I should still grep the project for reflection or string uses of these names, though that's unlikely.

There is no new behaviour to test, so a check should pin down that nothing moved. On the first call, the first child is active and the rest are untouched. Each subsequent call hides the previous child and shows the next. The call after the last child deactivates the container and the overlay and resets, so a following call starts over with a new container. Each mode value should still toggle the same pointer objects.